Shapes with shadows render incorrectly. The first pass, which draws with Exclude clipping and is meant to lay down the shadow, starts from the draw stage that belongs to the final pass. The final pass, which should draw the shape body and its text and register hyperlinks, starts from the shadow stage. The obscured-shadow case has the same mix-up. Separately, shapes already handled by the branch just before the path-geometry branch also fall through to the generic path drawer. Shadows should appear once, under the shape, and the finished shape should be drawn once by the right drawer.

Two stage markers drive the drawing: `TypeNameList.IsRootClass` and `TypeNameList.EncMap`. Each one is passed as the start object of a `WackyPerson` draw mode. The names are unclear, so I am going by where they are used. Today the Exclude-clipping first pass, whose comment says it works with the shadows, is built with `IsRootClass`. The final pass with `TClippingStyle.None` and hyperlinks is built with `EncMap`. Inside the object drawer, when `IsShadowObscured(sp)` is true, `drawMode.StartObject` is set to `IsRootClass`. These assignments are crossed. The shadow pass begins at the final-pass stage and the final pass begins at the shadow stage. The obscured case jumps to the wrong point as well. The fix is to swap the two markers consistently at all three sites. Changing only one of them would leave the passes disagreeing. `drawMode.StartObject = TypeNameList.HasAggregate`, set between the passes, stays as it is.

The second problem is in the object drawer. The path-geometry branch is a plain `if`, so it runs even after the branch just before it has already set up a destination. It then probably overwrites `RShapeDest` or draws the shape a second time. Making it an `else if` keeps the branches mutually exclusive. The existing exclusions for `PictureFrame` and `HostControl` and the `ParentTreeView != null` check stay. I still need to check what the preceding branch handles, to confirm it should never also go through `DestItem`.

A test should render a shape with a visible shadow and check three things: the shadow sits under the body, the text is drawn once, and hyperlinks are registered only in the final pass. It should also cover a shape with an obscured shadow. Finally, it should include a shape that takes the preceding branch, to confirm it is no longer drawn by the path drawer too.